The player's toolbar has only a Journal button, so there is no way to get to the building menu from it. A Build button is needed, with its title and a key hint, and it should be wired the same way the Journal button is. Separately, the quest objects spawned in the world carry a MapObject with its default type. That default is a player's icon, which expects the player's info, so these objects probably misbehave on the maps. They should show as quest tasks instead.

Today the code that adds the Journal button builds everything inline. It creates an object named "Journal" under the toolbar's root menu, because ToolbarAnimatedButton reports clicks by the object's name ("Toolbar:Journal"). It adds an Image, a LayoutElement, a HorizontalLayoutGroup and a WindowToolbarButton, sets m_WindowType to Journal, adds a title label "Interface:Journal", and adds a ToolBarHint bound to InputAction.Journal. It links the hint to the button and the toolbar. Finally it appends the button's Selectable to the menu's m_ChildMenus.

The build menu needs the same button, but named "Build" and bound to InputAction.Build, and as a plain ToolbarAnimatedButton rather than a window button. Copying the block would duplicate the fiddly hint wiring, so I'll pull it out into a generic internal static ToolbarButton<T> helper. It takes the toolbar, the menu, the name and the input action. It derives the object name, the "Interface:" + name title and the "<name>Hint" object, and it returns the button. The type constraint is ToolbarAnimatedButton, so both callers fit.

Two things stay with the caller and not the helper. Setting m_WindowType is specific to the window button. Adding the button to m_ChildMenus also stays outside, because the build menu assembles its own child menus and may register the Build button differently. The Journal path keeps its current behaviour: it sets the window type, then appends to m_ChildMenus, treating a null array as empty as before. The helper is internal so the build menu code in the same assembly can call it.

The second fix is in the quest object factory. It calls go.AddComponent<MapObject>() and leaves m_MapObjectType at its default, which is the player-icon type and needs player info. I'll set m_MapObjectType to MapObjectType.MainQuestTask through the same reflection Set.

A test should check these things:
- The Journal object still has its WindowToolbarButton with WindowType.Journal, its hint bound to InputAction.Journal, and an m_ChildMenus entry.
- A Build button made through the helper gets the name "Build", the "Interface:Build" title and a hint bound to InputAction.Build.
- The spawned quest objects' MapObject reports MainQuestTask.